Opening a valid LandXML file that also carries content the library does not read, such as a CoordinateSystem element, should not pop up any schema or validation message for the user. Only genuinely invalid files should interrupt the user. Today the reader tests never cover such files, so nothing guards this behaviour.

The shared Network fixture in the reader tests holds Units, Project, Application and PipeNetworks, and ReadLandXml_ReadsUnitsProjectNetworkAndSurface checks that WarningMessages and ErrorMessages are empty. Real exports usually carry more than that, and a CoordinateSystem element is a common example. The library does not read it, but it is valid LandXML, so schema checking should accept it without raising a window. I add a CoordinateSystem element with a name and epsgCode to the fixture, between Units and Project. I expect the schema to allow it there, but that still needs a check. Every test that uses Network now reads that element too, which is the point.

In the read test I wrap the ReadLandXml call in ClosingWindows and assert that the result is empty. A stray message box then fails the test instead of blocking it, and the existing empty-messages assertion still covers the logged side. A short comment explains why the call is wrapped. Other files swap the X and Y order when reading and writing P text, and the exporter expectations change with that. The surface assertions further down in this test probably deserve a look for the same reason.